When the "email hyperlinks" list feature opens a new Outlook mail, the links are spliced into the HTML one character too far past the opening body tag. They can split the first character of the existing body or the closing tag itself. The links should sit cleanly inside the mail's body.

The mail helper in the Outlook utilities takes the inspector's HTML and inserts the payload at html.IndexOf("<BODY>") + 7. The tag "<BODY>" is six characters long, so that offset points one character past its end. If the body is empty, as in "<BODY></BODY>", the payload lands after the "<" of the closing tag and breaks it. Otherwise it splits off the first character of the existing content. The fix is to use an offset of 6 so the text goes right after the opening tag. I am leaving the rest of the splice alone.

The explorer test currently checks only that HTMLBody contains the two document URLs and that the mail's inspector is displayed. That passes even when the markup is broken. I'll have it take the text between <BODY> and </BODY> with a singleline regex and check that the Budget.xlsx and Plan.docx links appear there. If the closing tag is broken, the match comes back empty and the test fails.